When the main window loads, the spare tabs ("Tab ", "TabPage", "Internal", "not used") should all disappear and only the real ones should remain. Today that clean-up probably misbehaves. Leftover or missing tabs make the settings window confusing, so the startup test should pin down exactly which tabs remain.

In frmMain's load, the loop walks `For Each TabPage In SSTab1.TabPages`, lower-cases each tab's text and tests it for the spare markers. The body then probably removes the matching page from the same collection it is iterating over. Removing from a live collection during For Each either throws or, more likely with TabPageCollection, shifts the indexes so the page after a removed one is skipped. That skip can leave two adjacent spare tabs half cleaned up. The smallest fix is to iterate over a snapshot, `New ArrayList(SSTab1.TabPages)`, and keep the body as it is. A reverse index loop would also work, but it means rewriting the body, which also sets AutoScroll on each page.

The StartupTests check should assert the full ordered list of surviving tab texts, not only the first one. The list is General, Customer Invoicing, Invoice Settings (More), Output, Custom Fields, Pay Vendor (Xerox) and Database. Checking all of them catches both skipped spares and real tabs removed by mistake.